The enemy spawn point no longer lines up with the data classes it uses. It does not build against the current unit, team and player-general members, and general levels cannot be looked up from a level table. Drop items are also attached to the wrong enemy: the check uses internal spawn counters instead of the configured spawn timing and rampart number. I want the spawn point to build again, to give enemies the right level parameters even when the exact level is missing from the table, and to put the drop item on the intended unit.

Today, after a spawn, SwipeSpawnPoint decides whether the new unit carries the drop item by comparing dropItemSpawnTiming with _spawnParameterNo and dropItemSpawnRampartNo with _count. _count is just the running number of units spawned, and it is incremented right before the check. So the item goes to the Nth spawned unit, not to the unit on the configured rampart. I will compare against parameter.SpawnTiming and rampartNo instead, so the match uses the same values the designer sets. The boss path in the setter keeps assigning straight to _boss. I am not reworking the counters, because they still drive spawn pacing.

The other breakage is naming. The unit's drop slot is now ItemData and the team's override is TargetType. PlayerGeneralData uses generalParameter and generalLevelParameter. I will update every call site in this file, the boss one included. The level lookup calls GetGeneralLevelParameter with the general's LevelType, so GameData needs LevelType on both parameter classes, a generalLevelParameters table and that lookup method. I am adding the spawnParameterNo field on UnitBase at the same time.

Edge cases: with isClamp true, the lookup takes the exact level if present, otherwise the highest lower level of the same LevelType. If no lower row exists, it returns false and the out value is null. The call here ignores the return value, so CreateTeam's handling of a null level parameter still needs a look. Tests should pin down that the drop item lands only on the unit whose spawn timing and rampart match, and that other units get null. They should also cover the boss assignment, an exact level match, a clamp to a lower level, and the no-row case.